The start-up code in modMain fills the gauTare slots with the tares the library keeps, but the names it uses for those slots are not defined anywhere, so the module probably does not build. Those names need to resolve to the right GAU_TARE slots.

The start-up copies the library's tares into gauTare, and the only real slot names are in GAU_TARE: TARE_B1_REFRIGERANTE, TARE_B2_OLIOIN, TARE_B3_OLIOOUT, TARE_B4_TRACCIANTE and TARE_B5_OLIOIN2. The names the start-up uses, such as REFRIGERANTE, TARA0, TARA1INT and TARA1EXT, have no definition. I could rewrite every call site to use GAU_TARE directly, but that rewrites the start-up logic for what is really a missing name table. A small private enum in modMain, with each member set to a GAU_TARE value, keeps the call sites as they are. It is the same approach the other pages take with their local CMD enums, and modIo takes with DAT.

The mapping is not in slot order: TARA1INT goes to B3, NONE to B4 (the tracer) and TARA1EXT to B5. So I write each value out explicitly and do not rely on member order. The name NONE is unclear for a real slot, and how the start-up uses it still needs a look. A test should check that each tare ends up in its intended gauTare index after start-up, especially for B3, B4 and B5.